The lookup test proves that Cardboard finds the surgeon and enters VR, but nothing checks what happens when the surgeon's server goes away mid-session. The test should cover that case: the app must leave VR and tell the user "Lost connection to the server".

Today the Cardboard lookup test starts the service and a child server. It looks up the surgeon and waits until the ClientCardboard reports ClientInitialized, then asserts that VR mode is enabled. After that it disposes the service and checks the "Colud not retrieve ip and port" error on a fresh lookup. A dropped server connection is never exercised, so a regression where the app stays stuck in VR with no message would go unnoticed.

I'll extend this existing test instead of writing a new one, since it already has a connected session in place. Right after the VR assertion I dispose the server and wait with Until for two things together: textError reads "Lost connection to the server" and Cardboard.SDK.VRModeEnabled is false. Checking only one of them would let half a failure slip through. I rename the test to match. The later service-disposal check stays where it is, and it probably still works once the server is gone, though that needs a look.